One test, the one that hides an asset bundle, walks through the settings screen and presses switch account with its own two copied steps, because the shared switch-account helper always waits for the login screen. That test expects a loading failure message instead. The goal is to remove the duplication by letting the helper wait for whatever screen a test expects, so the click sequence lives in one place.

Today `SwitchAccount` clicks `Lobby + "BtnSetting"` until `Setting + "BtnQieHuan"` shows up, allowing 300 frames. It then clicks `BtnQieHuan` until `Login + "btn_LoginVisit"` appears, and the caller picks the frame count, 600 by default. The test that moves the bundle to `.away` needs the same two steps. The difference is that it waits 900 frames for `LoadingInfo "关联资源 [4] 失败"`, which is why it repeats both `Until` calls by hand. If the click sequence ever changes, that copy would drift from the helper.

I'll add an optional string parameter for the awaited screen. It defaults to the current login target, so existing callers that pass only `frames` or nothing behave exactly as before. The bundle test then becomes a single call, `SwitchAccount(900, failureText)`. I could have written a second helper for the failure case, but that would just relocate the duplication. I'll also update the doc comment so it says the helper waits for what is awaited. The first step keeps its fixed 300 frames. The test's later steps, restoring the bundle and reloading `SceneInit`, stay as they are. The existing test is enough to pin the behaviour: it should still see the failure text within 900 frames.